When a MySettings file contains a variable with a number value, such as PICKBOX set to 5, migrating it fails instead of carrying the value over. Numeric and boolean values should migrate unchanged and keep their JSON type, so users' settings survive migration intact.

Right now, reading a JSON value sets StringVal through jsonValue.GetValue<string>(). That call throws when the value is not a string, so a numeric variable like PICKBOX breaks the MySettings migration. Later, the path translation always replaces the node with JsonValue.Create(destinationFolderFileName). So even if the read succeeded, a number would be written back as a string. I plan to read with TryGetValue<string> and fall back to ToJsonString(), which keeps the raw JSON text. In the writer, I only replace the node when the translated value differs from StringVal. An untouched number or boolean then keeps its original JSON type. I prefer this to making a special number-typed value, because the translation logic stays string-based. The edge case is a value that really is translated. That one still becomes a string, which is correct for paths.

The existing MySettings test is the place to pin this down. Before migrating, I edit the source file so it contains "Variables":{"PICKBOX":5}, inserted just ahead of "ProjectOnly". After migrating, I assert that the output contains "PICKBOX": 5 unquoted, next to the existing checks on folder replacement.